When saving text to a file fails partway, such as a write error after the file is opened, the file stays open. It can stay locked until the process exits or the garbage collector runs. The save path should always release the file, whether the write succeeds or fails.

Right now the save handler opens the chosen path with File.Open in FileMode.Create and wraps it in a StreamWriter. It writes the text, then flushes and closes both the writer and the stream by hand. If WriteLine or Flush throws, control jumps straight to the catch, and neither sw.Close nor fs.Close ever runs. The FileStream then stays open until finalization, which can keep the file locked for the user or for a retry.

I'll put the FileStream in a using block so that Dispose runs on every exit path. The explicit Close calls inside can stay, because disposing a stream a second time does nothing. I'm keeping the existing catch and the success MessageBox as they are. Other save paths in the project probably use the same pattern and still need a look. A test should force a write failure and then check that the file can be opened again straight away.